When a spline point or section is deleted from the edited spline, a select tool can still hold it in its selection. Acting on that stale item, such as splitting, curving, refreshing render points around it or requesting a preview, still reaches into the spline by its old index. The item then acts on the wrong part of the track or on nothing valid. Dropped items should do nothing, the same way background items already do nothing.

Today every spline section action is guarded only by IsBackground. Split, RefreshRenderPointsAround, CanBeCurved and the preview request in the render refresh all check that flag, and none of them checks whether the item was removed. A section the spline has dropped still carries its old Index and Spline reference. If a tool still holds it in its selection, any of these calls goes through to Spline.SplitPair or Spline.RefreshSectionsAround with an index that no longer names that section, or that may be out of range.

I want the selectable to carry an IsRemoved state and an IsEditable property that combines the two flags. Each guard in the section should then test IsEditable. That is clearer than repeating two negated conditions at every call site, and the point class needs the same swap in Move, Rotate, ChangeWidth, CanBeDeleted and MoveForSampling. Something still has to set IsRemoved when the spline drops an item, and I need to check that. A test should delete a point while its section is selected, then split or curve that section and check that the spline is unchanged.